The sync cycle reports the RecoveringUnknownOutcomes stage right after Publishing, before any operation has been dispatched. Progress callbacks therefore say recovery is underway while publishing is still running. The stage reports should follow the cycle's real order so that observers see accurate progress.

In GardeVoPublishingSyncCycle, the Publishing stage is reported, and then RecoveringUnknownOutcomes is reported at once, before dispatch begins. A comment there even describes this order. After that the cycle materialises the operations to dispatch and loops over them, counting dispatchedCount. It then reads CurrentOperations again to find those in UnknownOutcome. So anyone listening through reportStage sees the recovery stage during the whole dispatch phase, and never sees a distinct Publishing phase. I will move the RecoveringUnknownOutcomes call to just after the dispatch loop, right before the second read, and drop the misleading comment. Changing the comment alone would not do, because the ordering itself is what misreports progress.

Edge case: if nothing is dispatched, the loop body never runs, and both stages are still reported in order. A test should record the callbacks and the dispatch calls, and assert that RecoveringUnknownOutcomes arrives only after every dispatch. Any existing test that expects the back-to-back order probably needs updating.